The deployment agent's app-deferral logic still uses the old names from the shared app and execution-plan enumerations: operation types, flags, pending and plan states, reason codes, event ids and execution states. Those names no longer line up with the current contract, so the code falls out of step with the rest of the agent. It also reports a UEM deferral with the generic schedule pending state and the generic app-status event.

Please bring this code in line with the current vocabulary. A deferred deployment should show up as a deferral, both when it is suspended and when it is reported to WS1, and not be mixed up with a schedule wait.

The deferral code in this class decides whether a UEM app deployment can run now. If it cannot, the code works out a suspend interval, logs it, suspends the context and the execution plan, and returns false. The check runs in two places: the early "can install now" path and the main deferral branch. Both suspend with PendingState.PendingSchedule. When UseUemDeferral is set, the main branch also sets ExReasonCode.ExCodePendingDeferral and builds a description that includes the remaining deferrals and the deadline. It then saves the context and sends ExecutionPlanEventId.ExAppStatus with ExExecutionState.EesPendingDeferral. Further down, it skips deferral for OperationType.Remove and for OperationType.Add when OperationFlags.Forceinstall is set. It also scans operation contexts for ExecutionPlanState.ExecutionFinished.

All of those identifiers come from enumerations that the agent is moving to a new naming. The sibling deployment files are being updated the same way. OperationType becomes Install/Uninstall, ExecutionPlanState uses Completed, and the flag is spelled ForceInstall. The reason code becomes ExecDeferred, and the deferral status check compares against QueryExecDeferralState.Defer instead of QexeDeferred. This file has to follow, or it drifts from the shared definitions. Most of the work is mechanical: I map each old member to its current counterpart without touching the surrounding conditions. The Uninstall early-return stays, the ForceInstall bypass stays, and so does the DeferralLimit > DeferralCurrentCount arithmetic for remaining deferrals.

Two spots are more than renames. First, the suspend state. A deferral pause should be told apart from a schedule pause, so both deferral suspend calls should use PendingState.ExecDeferred instead of PendingState.PendingSchedule. The schedule-window code in the neighbouring file suspends with its own InstallScheduled state. Reusing a schedule state here would blur the two in whatever maps pending states to reported status, probably the ToStatus mapping on the operation type. Second, the notification. The sibling schedule and deferral-elapsed paths now raise ExecutionPlanEventId.DeploymentDeferralNotify. This path should raise the same event, so all deferral-related transitions go through one event id. I pair it with ExExecutionState.Transition, because the app is between states while it waits out a deferral rather than in progress. Keeping ExAppStatus would be the smaller edit, but then deferral would be the one path that is not signalled as deferral.

The interval calculation and the log text stay as they are. So do the order of Save, notify and Suspend, and the check against the MinValue scheduled time. Changing the pending state affects persisted contexts, because a suspended context may be saved and reloaded. I need to check that resume logic recognises ExecDeferred when it decides to wake a deferred plan. Anything that filtered on PendingSchedule to find deferred work needs the same check. Server-side handling of the event id and the Transition state also needs a look, to make sure WS1 interprets them as a deferral notice.

Because the rename touches shared enums, every other use of the retired names in the project probably has to move at the same time, or the build breaks. The other deployment files already follow the same pattern. The remaining callers still need a search.

Tests should pin down four things. A UEM-deferred install suspends with PendingState.ExecDeferred, sets ExReasonCode.ExecDeferred, and emits DeploymentDeferralNotify with ExExecutionState.Transition. An uninstall returns true without deferral. An install carrying ForceInstall bypasses deferral. A deferral status of Defer with a newer state-updated time advances the deferral count, and the description reports the correct remaining deferrals.